The remote stub methods for sin(int, int) and sinDegrees() pass reflective Method handles to the new-style invoke under names like zmd and zma. The names say nothing about which remote method they resolve to. That makes it easy to pair a hash with the wrong handle, and hard to review or maintain. The handle names should state the method they represent.

In the useNewInvoke branch, sin(int, int) calls @ref.invoke with the field zmd, the two ints boxed as java.lang.Integer, and the hash 1056452493448059406L. sinDegrees() passes zma, a null argument array, and 7014060724787244573L. Nothing ties zmd to sin or zma to sinDegrees except the hash placed next to it. A mismatch would fail only at call time, when the server could not resolve the method. I want names built from the method name plus a numeric suffix, method_sin_2 and method_sinDegrees_1, and I will use the same scheme in every stub. In one stub a second sinDegrees handle gets method_sinDegrees_2, which is probably why the suffix is a counter and not an arity. The numbering is unclear to me there, so I want to check it.

Here I change only the references. The static field declarations and whatever initializes them must be renamed to match, and the hashes stay exactly as they are. I should also update comments that mention the old names, as in the flat field stub. The old newCall path is untouched. A test should call sin(int, int) and sinDegrees() through a stub with useNewInvoke enabled and confirm the server still resolves each one.